The status form's indicator light names its states with labels that match nothing else. The form uses Off, On, yFs, rFs, y1Fs2, y3Fs1 and y1Sf2. The image list uses MultiOff, Green, Yellow, Red and the dark variants. Callers elsewhere pass yet other names, such as Clear, Alert, Good and GreenLight. Because of this the code no longer agrees on one vocabulary for the light, and it is hard to tell which state draws which image. Every caller and this form should use a single set of state names that reads the same as the image each state shows.

Today UpdateLED switches on IndicatorState and draws one image from BlinkingLED.Images for each case. The cases use opaque names: Off draws MultiOff, On draws Green, yFs draws Yellow, rFs draws Red, y1Fs2 draws DarkYellow, y3Fs1 draws DarkRed, and y1Sf2 draws DarkGreen. The field starts at Off. The blink loop sleeps 100 ms when the state is at or above Off and 500 ms otherwise. The negation that BlinkMe applies to the sign decides which branch runs.

The mapping is already one to one, so the clearest fix is to name each LightStates member after the LightIndexes entry it draws. The model code would then write Green or Red instead of Good or Alert, and the code would say which colour appears. Adding a translation table between two sets of names would keep the confusion alive, so I prefer renaming. In this form that means the initial value, every Case label, and the threshold in the loop all use the new names: MultiOff, Green, Yellow, Red, DarkYellow, DarkRed and DarkGreen.

The loop threshold needs care. The sleep choice compares numbers, not names. It only stays correct if MultiOff has the numeric value that Off had, and I still need to check that in the enum definition. The negated blink phase probably matches no Case, so nothing is drawn in that phase. Renaming should not change that, as long as the values keep their order. The comment above the threshold still says "Off" and may need updating to match the new name.

The same clean-up reaches beyond this file. The model runner's ChangeLedColor calls and frmVIS's SetIndicatorState call move to the new names. The validator's priority names become Error and Warning in the saver, loader and frmVIS. The system type becomes FSASystem in frmVIS's fields and catch clauses. A test should check two things. First, each state draws its matching image. Second, a positive state sleeps 100 ms and a negated one sleeps 500 ms.